The setup methods in FriendButton wire child click senders to a callback object. They keep those sender arrays in locals named `ary` and `ary3`. The names say nothing about what the arrays hold, and the numbering hints at an `ary2` that does not exist. This makes the two setup paths harder to read and compare. That matters because they differ on purpose in how int senders get their value. The locals should have names that state their contents. Behaviour must stay exactly the same: which senders get the callback, and which get the friend index or the message value.

Each of the two setup methods collects components from the button's children. The first gathers UISend components, and the second gathers UISendMessageOnClick. Both also collect UISendIntMessageOnClick. Every sender whose target is null is pointed at the callback. After that the paths split. In the first, every int sender gets `valueToSend = index`, including ones whose target was preset in the prefab. In the second, `valueToSend = msgValue` is set only inside the null-target branch. The comments already describe this, but the locals are `ary` and `ary3`, so the code reads as index juggling, and the missing `ary2` suggests something was dropped.

The fix is purely a rename. In both methods the first array becomes `senders` and the int-sender array becomes `intSenders`. I use the same pair of names in both places so the two methods read side by side and their one real difference stands out. One alternative would be to fold the loops into a shared helper. But the two methods assign `valueToSend` under different conditions, so a helper would need a flag or a callback to express that. That changes structure and risks blurring the intentional difference the comments point out. A rename carries none of that risk.

These are method locals, so nothing outside the two methods can refer to them, and no other file needs to change. I have to rename every use consistently: the declaration, the null check, the loop bound, and each indexed access. That includes the `valueToSend` lines, where a missed rename would stop the code compiling rather than fail silently. I keep the existing null checks on the arrays as they are, even though GetComponentsInChildren probably returns an empty array rather than null. Removing them is a separate decision. I also leave the comments untouched, since they describe behaviour and not names.

Existing behaviour is what a test should pin down. Take a button with one int sender whose target is preset and one whose target is null. After the index-based setup, both should carry the friend index, and only the second should gain the callback as target. After the msgValue setup, only the null-target sender should receive both the callback and msgValue. The preset one should keep its original target and value.